If I make a full backup and then make a system-only backup, the second archive still carries the sections left over from the first, and not just the system configuration. The same stale-leftover problem can affect support bundles, and the restore's temporary copy builds its staging path in its own way. Each backup, restore and support run should start from an empty staging area, so that an archive holds only what was asked for this time.

Today the backup and support workers call doBackup and doSupport, and those workers stage files under a folder in application data. The restore worker builds its own path by combining ApplicationData with "ApplicationData/PriraVik/Backup/Restore/TempBackup". Going by the reported symptom, the workers add to whatever is already in their staging folder and never clear it. So after a full backup, unchecking sections 0, 2 and 3 still produces an archive whose Backup directory probably holds the earlier sections next to SystemConfig. I'd rather not teach each worker to clean up after itself. That would touch several classes, and a crashed or cancelled run would still leave debris behind. Instead I'll add one helper that builds the folder path under ".../PriraVik/Backup/" + name and deletes that folder recursively if it exists. Each run calls it at the start of its worker, with "Backup", "Support" and "Restore/TempBackup", and the restore path comes from that helper's return value. The backup and support workers presumably stage in exactly those folders, but I need to check that the names match what they actually use.

One edge case: the delete is recursive, so the name passed in must point only at the staging subfolder and never at anything the user keeps. The test should run a full backup, then a system-only backup into a second file, unpack the second archive and assert that its Backup directory contains only "SystemConfig".